The directory status panel is misleading in two ways. The AD name-definition result lands in the "Hostname-Konsistenz" row, so it overwrites the hostname consistency outcome, and the checked hostname has no state light of its own. The overall plugin state is also wrong: a yellow result arriving after a red one turns the plugin yellow, so a real failure can be hidden, and the final state depends on arrival order. The name-definition result needs its own row, the checked hostname needs to show the consistency state, and red must always win over yellow.

Right now the name-definition handler writes its message and state into `txtHostnameKonsistenz` and `stvHostnameKonsistenz`, so that row shows two different checks depending on which arrives last. "Geprüfter Hostname" gets no viewer at all. I'll give the name-definition check its own "Namensdefinition" row, backed by a new text box and state viewer, and point the handler there. The existing `stvHostnameKonsistenz` moves next to "Geprüfter Hostname", which is where that result belongs. Tests reach these controls by name, so the control needs matching getters, and the old text-box getter goes away.

In `updatePluginState`, grau and gruen accept any incoming state. From rot, only gelb is taken over, and from gelb nothing changes. That ranks yellow above red, which is backwards, and the doc comment even admits the outcome depends on order. I'll invert the rule: from gelb only rot is taken over, and from rot nothing changes. I could have reworked the merge into an ordered ranking instead. But keeping the existing branch shape and swapping the colours is the smallest fix, and it matches the documented style. The comment has to be rewritten to match. From grau or gruen, any incoming state still replaces the current one.

In the group grid code, the column-width tweak reads and writes `Columns` from the worker thread, right after an `Invoke`. I'll wrap the two-column check and the width assignment in their own `Invoke` so they run on the UI thread.

For the tests, the message-row case should first deliver the hostname result (test 34, gruen, "PC0815"). It should then check that a yellow test 21 fills only the name-definition row, while the checked hostname text and `stvHostnameKonsistenz` stay intact. The merge cases need new expectations: rot then gelb gives rot, and gelb, rot, gruen gives rot. The host-ID scenario now ends red instead of yellow.